The column list control no longer matches the renamed change kinds on the column view collection. Column change notifications elsewhere in the editor now use one shared vocabulary: added, removing, changed and reset. The column view change kinds follow the same scheme, so this control's handler still refers to the old names. Its details view also uses a bare View reference that clashes with the report View type. The control should build again and keep its list in step with the column view on insert, remove, change and full reload.

The handler switches on e.Change with four cases on ColumnViewChangeType: InsertItem, RemoveItem, ChangeItem and Clear. An insert builds a ListViewItem from _cvcView[e.Index] and inserts it at e.Index. A remove calls RemoveAt(e.Index). A change finds the item and calls UpdateField. A clear calls ReloadAll. The enum's members are being renamed to Added, Removing, Changed and Reset, which lines them up with ColumnChangeType, where the grid now switches on Removing, Changed and Reset. So the only thing to do here is point each case at its new name. The branch bodies stay as they are.

The new names carry timing, and I want to check the handler against it. Added is past tense, and the insert branch reads _cvcView[e.Index], so the entry must already be in the collection when the event fires. Removing suggests the event fires before the entry leaves the collection. The remove branch only touches lvColumns by index, so that timing probably makes no difference here. I still need to confirm where the collection raises each kind and that the index it passes is the one the list view expects.

The designer line lvColumns.View = View.Details is a separate problem. Other files bring the report View type in with an alias, and a bare View can then bind to the wrong type, or be ambiguous, instead of the WinForms enum. Writing System.Windows.Forms.View.Details removes the doubt without touching any using directives. A test should raise each change kind on the column view collection and check that lvColumns still matches it in count, order and text, and that a reset reloads the whole list.